The record details CSV export (mode -1) gives wrong output for current measurement files. A measurement taken after 2019 is rejected as having a bad timestamp. The prediction values are read from the wrong place in the file. The row also does not line up with the header: the header names integration-time voltage columns that these files do not hold, so every later value, including battery level, lands under the wrong heading. I want each value under its own header, recent timestamps accepted, and the correct predictions shown.

For each file, the record details export reads a FILETIME-style timestamp. It adds the 1601 epoch and throws unless the date falls between 2012-01-01 and 2020-01-01. Any measurement from 2020 onward fails that check, so it never gets its own timestamp. The upper bound should be the present moment (DateTime.Now), not a fixed year. A measurement cannot be from the future, and a hard-coded year would run out again. The 2012 lower bound stays.

Next, the code skips the five raw pixel blocks and then skips interpolatedWavelengths.Length × 3 floats before it reads the prediction count. The file holds four interpolated blocks, so that skip stops one block short. The count byte and the prediction values are then read from spectral data. I change the multiplier to 4. The voltage section has a similar problem: the header lists "Shutter Open Integration Time Voltage" and "Shutter Closed Integration Time Voltage", and the row reads voltage floats that this layout does not contain. I remove those two header entries and drop the surplus four-byte voltage read that sits before the remaining ones. Each column should then match the bytes the file actually holds. I still need to confirm that the remaining reads match the four lamp/shutter voltage headers followed by battery level. It would also be worth checking whether other export modes assume the same layout.

A test should build a measurement file dated in 2023 and export it with mode -1. It should assert that the header and the row have the same number of fields, that the row shows the 2023 timestamp, and that the prediction fields (name, value and the rest) appear at their positions. It should also assert that the value under "Battery Level Raw" is the expected float, formatted to five decimals, which catches any leftover misalignment.